In the program area, a program's running state is not kept current: nothing watches the project's programs while they execute. The running indicator should follow the controller's actual task status for as long as a project is open. The status check should use the protocol's task-status values.

The view model's constructor wires up the collection handlers and creates the FileIO, but it starts no background work to poll the programs' run state. The check that marks a program as running compares each task's Status against TaskStatus.Running_Status.NON. That is probably an old enum that no longer matches what the task list now carries. I'm switching that comparison to IFRegProtocol.FENROREXProtocol.TaskStatusType.NONE so "running" means any status other than NONE from the protocol layer.

I'll create a RunMonitorThread over _progAreaData in the constructor and start it there. It follows project open and close through MonitorProjectOpen/Close, so nothing else needs to start or stop it per project. I don't keep a reference to it, which should be fine if it lives for the whole session, but I still need to check that it doesn't poll when no project is open. Other call sites that build ErrorData now need the IFRegProtocol types. A test should pin down that a task whose status is not NONE marks the matching ProgramId as running, and that NONE does not.